The catalogue data-access classes ask LogASA.Database.ExecuteQuery for a reader result in several different ways. Some use returnType.sReader, others returnType.Reader or returnType.RETURN_READER. The enum member for a data-reader result now has a single name, DataReader. Until every caller uses that name, the LogADCatalogue project will not build against the current Database class. All reader queries (materials, base colours, colours, behaviour groups, range/reference links, picto structures) need to keep returning an AsaDataReader as before.

In this file, every query that reads materials calls ExecuteQuery with Database.returnType.sReader and casts the result to AsaDataReader. That covers the helper that fills the DMatiere list, the list reader, Lire(string, bool), and the lookup that fetches the ID by name and type. Other files in the project do the same thing, some also with sReader and some spelling the member Reader or RETURN_READER. It looks like the enum was cleaned up to one member called DataReader, so the old spellings no longer resolve. I can't tell from here whether some of them were ever true aliases. I'll check the enum itself to confirm.

The fix I want is the smallest one: point each call at returnType.DataReader and leave the cast, the Read loops and the GetValue indexing exactly as they are. I could add the old names back to the enum as aliases. That would bring back the confusion the rename seems meant to remove, so I won't. Some call sites qualify the enum as LogASA.Database.returnType and others as Database.returnType. I keep each one's existing qualification, since both resolve to the same type.

The same swap is needed in the colour, base-colour, behaviour-group, range-reference-link and picto-structure access classes. I'll also search the rest of the solution for any remaining sReader, Reader or RETURN_READER uses. The real test is that the project compiles. Beyond that, a smoke test should read one material by query and by name/type and check it still gets back an AsaDataReader with the same column values.